The user-type enum classes in Lorvenex.Data no longer build. In DeviceStatisticDisplayEnum and the other user-type enums, the short name `Resources` for captions probably no longer resolves cleanly to the project's properties resources. On top of that, DeviceStatisticDisplayEnum still declares `Default` as an override of a member its base class probably no longer offers.

These classes should compile again. Each caption should come from the Lorvenex.Properties resources as before. `Default` should keep returning the Delta mode. Ids, stored keys and the user-type id 4833 must stay exactly as they are, because stored values depend on them.

Today each user-type enum builds its values in a static initializer. For DeviceStatisticDisplayEnum that means Delta, SampleAbsoluteAndDelta, StandardAndDelta, StandardAndSampleAbsolute and StandardAndSampleAbsoluteAndDelta, numbered from an `id` counter that starts at 1. The caption for each comes from the bare name `Resources`, and so does the caption passed to the private constructor alongside 4833. The cause is probably that another type or namespace called `Resources` is now reachable from Lorvenex.Data, so the short name becomes ambiguous or binds to the wrong thing. I will write Lorvenex.Properties.Resources in full at every use. A using alias would also work, but spelling the name out leaves no doubt about which resources are meant. It also needs no per-file directive that someone could later drop or reorder. The same treatment applies to the statistic, appearance, appearance-file, gloss-unit, thickness-unit and thickness-mode enums.

The second problem is the `Default` property, which is marked `override` and returns Delta. Its base class probably no longer declares an overridable `Default`, so the `override` keyword has nothing to match. I will keep `Default` as a plain public property with the same getter. One point still needs a look: any caller that reached `Default` through a base-class reference will no longer get Delta through virtual dispatch. If the base class does still carry a `Default` member, this property would hide it instead, and the call sites should be checked for that.

Nothing about the order, the counters, the keys such as "delta*" or "off*", or the mapped numbers may move. The comments stress that shifting these would break stored values. Tests should pin down the following: Delta has id 1 and StandardAndSampleAbsoluteAndDelta has id 5; each caption equals the matching Lorvenex.Properties.Resources string; the keys are unchanged; `Default` returns Delta; and the enum is still registered under 4833.